The drag-and-drop insertion adorner in the scripting panel keeps its state in fields named mP and mR, and its render code uses a local called num. Someone reading the drawing code cannot tell what these hold without tracing every assignment. The wanted outcome is the same drag feedback as today, a blue dot and line at the insertion position and a half-transparent blue folder highlight, but with names that say what each value means. The sibling adorner and feedback classes in the same namespace need the same cleanup, so the naming stays consistent.

FabricInsertionAdorner stores two pieces of geometry state. DrawFeedback puts a Point into mP, sets the feedback type to InsertionPosition, and invalidates. DrawFolderFeedback puts a Rect into mR, sets the type to Folder, and invalidates. In the render override, the InsertionPosition case draws a filled blue ellipse at mP, with both radii set by a local num of 3.0, and then a blue line from mP to the adorned width. That width is reduced by the vertical scrollbar width when the scrollbar is visible. The Folder case fills mR with a blue brush at alpha 127. The behaviour is fine. The names are the problem: mP, mR and num say nothing about what they hold.

I'll rename mP to mInsertionPoint, mR to mFolderRect and num to dotRadius. Those names match how each value is used: mP is only ever an insertion position, mR is only ever a folder highlight, and num only sizes the dot. I'm keeping mAadornedElement and the scrollbar logic as they are so the change stays narrow. The other adorner in this namespace has the same mP/mR pair and gets the same new names, which keeps the two readable side by side. The same cleanup pass should cover mR in the Feedback helper class, the num2/num3/num4/flag/rect2 locals in the tick-mark rendering, mEmpty in Images, and mImage in ScriptItem. All of these are private or local, so nothing outside their classes should depend on them, but I'll still search to be sure.

No behaviour changes, so a test only needs to pin the rendering: after DrawFeedback, the dot and line appear at the given point; after DrawFolderFeedback, the translucent rectangle matches the given rect. A build that still compiles is the main check.